A training ground that is recruiting units still looks idle on the map. The training timer lives only in the squad record under self.squads, so the map, the client and anything else that reads the ground's state cannot tell that it is busy. A ground that is still being built or is otherwise busy can also start a timed recruitment. The ground's map item state should read "training", with the start and end time, while units train, and return to idle when training finishes, is sped up or is cancelled. A squad with nothing in training should not carry a zero trainingCount.

Today recruitUnits, updateUnits, speedUpTraining and the refund path all read and write self.squads.<id>.training, an object with startTime and endTime that sits next to the squad's units. The ground's map item never learns about it. Its state stays whatever the map storage last set, and the timer exists only in the squad record. Nothing stops a timed recruit on a ground whose state is neither idle nor training. The units record is always written with a trainingCount, even a zero one, and the refund path sets it to 0 directly.

I want the ground's map item state to be the single place the timer lives, as {stateId "training", startTime, endTime}. I'll drop the squad-side training object rather than keep both. Two copies of the same timer would drift apart whenever one write path forgets the other. The map state is probably what the rest of the game already reads to see whether an item is busy.

I'll add a few small helpers so the call sites stay readable. training(groundId) reads map.items.<id>.state and returns it only when its stateId is "training", otherwise null. Every place that used to test the squad's training object for null can then keep the same shape. setState goes through mapStorage.setMapItemState with mapStorage.makeState, so the state object is built the way the map code expects. Going idle passes the current time and 0.0 as the end. setUnits writes defId and count, and puts null for trainingCount when nothing is training, so the field drops out. That also covers the refund path, which now writes the existing count and zero training through the same helper.

In recruitUnits I add a guard before any resources are spent. The guard reads the state through mapStorage.getStateId and only applies to non-instant recruits. If the state is neither "idle" nor "training", it throws "Тренировочный лагерь <id> занят". A ground already in training stays allowed, because queuing more units extends the running timer. New units start at max(time, current endTime). The startTime carries over from the current state, or falls back to time when there is none.

When a recruit switches unit kinds, the old units are refunded. The ground goes back to idle only if it was training. updateUnits either finishes the queue and sets idle, or moves startTime forward by the finished units and keeps "training" with the same end. After a speed-up the state must read idle, so a second speed-up fails with "Отряд <id> не обучается". I still need to check that speedUpTraining's own bookkeeping ends on setState and setUnits and no longer touches the old path. I also need to check whether anything else in the project, probably client views or saved data, still reads self.squads.<id>.training.

Tests should build a training ground in slot1, finish it, and recruit tanks at 12000 ms. The ground should then read "training" with endTime 112000, trainingCount 10 and gold 800. After updateUnits at 112000 the state should be idle, count 10, and trainingCount absent. A second test speeds up at 22000 and expects one gem spent (real 19), an idle state and ten units. It also expects the error text on a repeat speed-up.